The category list that fills the element tree mixes readable enum names (doors, windows, stairs) with sixteen entries written as raw negative integers cast to BuiltInCategory. Nobody reading the list can tell which categories those numbers mean without looking each one up. That makes the list hard to review or extend. A mistyped number would also compile and quietly fetch the wrong category. I want every category in the list written by its named enum member, so the code says what it collects. The same categories should be collected, in the same order.

Right now the method builds listCates from a few named BuiltInCategory members and then appends sixteen values through casts like (BuiltInCategory)(-2000126). A comment says the remaining categories are given by numeric id and cast as they stand. The loop over listCates and the mapElements and parentMap dictionaries that follow don't care how each entry was written, but a human does. A bare -2008044 says nothing about pipes. Any valid-looking int compiles, so a typo in one digit would silently pull in some other category, or one that doesn't exist in this Revit version.

I'll replace each cast with the named member it stands for, keeping the same order. The mappings are: -2000126 is OST_StairsRailing, -2000240 OST_Levels, -2000180 OST_Ramps, -2001330 OST_StructuralColumns, -2001350 OST_SpecialityEquipment, -2000160 OST_Rooms, -2008044 OST_PipeCurves, -2008055 OST_PipeAccessory, -2001160 OST_PlumbingFixtures, -2001140 OST_MechanicalEquipment, -2008099 OST_Sprinklers, -2008013 OST_DuctTerminal, -2001120 OST_LightingFixtures, -2001060 OST_ElectricalFixtures, -2008085 OST_FireAlarmDevices, -2001040 OST_ElectricalEquipment. I'd rather name them directly than keep the numbers and add a lookup table or trailing comments. Comments can drift from the value, while a named member is checked by the compiler against the referenced Revit API. The odd comment explaining the casts goes away.

One thing to watch is that each name must exist in the Revit API version the project builds against. If one is missing, the build fails loudly, which beats a silent wrong category. The tree labels are probably derived from the category somewhere downstream, so those still need a look. A test should check that the built list holds the same sixteen categories, by integer value and in order, as before. Then the tree and mapElements for a sample model come out unchanged.